The level code relies on hand-typed storage key strings such as "completedQuests", carries redundant casts, and has a misleadingly named field, playerCurrent, which reads like "current player" rather than money. A typo in a key would quietly load or save the wrong data. I want this tidied so keys are shared and names say what they hold, with no change in behaviour.

CheckQuests reads the completed-quest list with the literal "completedQuests" and saves it back under the same literal. Other parts of the project do the same with keys like "playername", so one misspelling would split a save across two keys without any error. I'll move these keys onto one shared set of named keys and use them at every read and write, so the quest list's get and save can't drift apart. The field playerCurrent becomes playerCurrency, and every reference to it needs updating. I still need to check whether anything outside this class uses it.

The progress line divides LevelBossKillCount by totalToKill with explicit double casts. I'd like to drop them as noise, but only if one operand is already a double. If both are ints, the ratio truncates to 0 below the target and the bar would not advance until the kill count reaches it. So I'll confirm the types first. A test should pin the example in the comment: 3 kills of 8 gives 0.375 and bar frame 3. Another test should show completed quests persisting under the same key across loads.